The muzzle flash script keeps its rotation in a field called `temp`, so it is unclear what the field holds. Across the scripts, vague or misleading local and field names make the code hard to follow. The wanted outcome is descriptive names that state each value's role, with behaviour unchanged.

In MuzzleFlashAnimate, Start copies transform.localEulerAngles into the field `temp`. Every Update it sets the z component to a random value between 0 and 90 and writes the vector back, so the flash keeps its original x and y tilt and only spins around z. The name `temp` hides that this is a cached set of local angles that must persist between frames. It is not scratch space, and if someone read it as disposable they might reinitialise it each frame and lose the original x and y. I'm renaming it to `localAngles` and touching nothing else. The scale randomisation, the Animator lookup and the parent/Idle check stay as they are.

This is part of a wider naming pass. In ShootArea, the hand transform and the bomb launch/target vectors get names. ElementManager's two timers get names that tell them apart. HegrenScript's `anim` becomes `character`, since it is a GameObject and not an Animator. Because the field is private, nothing outside the class should break, but I'll still check that the project compiles. A quick play check should confirm the flash still flickers and rotates as before.